Reading a bit field that ends exactly on a byte boundary at the end of the data array throws ArgumentOutOfRangeException, even though the field fits entirely within the array. For example, reading 4 bits at bitIndex 4 from the last byte fails. Such reads should succeed, and only fields that actually extend past the array should throw.

The bit reader computes numBytes as the bytes spanned plus one spare, ((bitIndex % 8) + bitCount) / 8 + 1. When the field ends exactly on a byte boundary, that counts one byte past the field. The bounds check startIndex + numBytes > data.Length then rejects a valid read at the end of the array. I want the true span, which is a ceiling division: ((bitIndex % 8) + bitCount + 7) / 8. With bitIndex 4 and bitCount 4 that gives 1 byte, not 2.

bitOffset is derived from numBytes as numBytes * 8 minus the bits used, so it shrinks with numBytes. In the example it goes from 8 to 0. It stays correct as long as the accumulation loop reads exactly numBytes bytes, which it probably does, but I'll confirm that. I'll update the comments to match.

For bitCount 64 with a nonzero in-byte offset the span is now 9 bytes. That can exceed a ulong during accumulation, and that path needs a look. Tests should pin down a field ending exactly at the last byte succeeding, and a field one bit past the end still throwing.